In the HelixProducerLib interop declarations, DispId values are written inconsistently. Most members use decimal numbers like 20, 22 or 34. Others use hex such as 0x10, 0x1a or 0x24, and hex and decimal sit side by side in one run of members. This makes it hard to see at a glance that the dispatch IDs form an unbroken sequence, or to check them against the type library. All DispIds in the class and its matching interface should be written in decimal. The numeric values must stay exactly the same so COM dispatch behaves as before.

The coclass and its matching interface declare members with DispId attributes, and the same range of members switches number base from line to line. ReleaseResources is DispId(15) and LoadAudioDeviceDialog is DispId(20). Between them, GetAudioDevices through GetVideoDeviceDialogNames use 0x10 to 0x13, and LoadVideoDeviceDialog uses 0x15. The same mix appears further on: FlushLog is 0x1a between decimal 25 and 27, GetAudiences, GetServers and GetSystemConfig are 0x1f to 0x21 next to decimal 30 and 34, and the two RealMediaEvent methods are 0x23 and 0x24. To check for gaps or duplicates, a reader has to convert hex in their head every few lines.

This is purely a change in how the numbers are written. A C# attribute argument of 0x10 and one of 16 compile to the same constant, so the metadata and the runtime dispatch do not change. I rewrite every hex literal as its decimal equivalent: 0x10 to 0x13 become 16 to 19, 0x15 becomes 21, 0x1a becomes 26, 0x1f to 0x21 become 31 to 33, and 0x23 and 0x24 become 35 and 36. Read in order, members 15 through 36 then form a visible, gapless run that can be compared with the IDL directly.

I could instead convert everything to hex, since hex is common in COM tooling. But decimal already dominates these declarations, including all the property DispIds such as 22, 25, 27, 30 and 34. Converting toward the majority touches fewer lines and matches what readers already see most. I leave the order of attributes inside each bracket as it is; sometimes MethodImpl comes first and sometimes DispId does. I also leave the placement of the return: MarshalAs attribute alone. Reordering would add noise without improving readability, and the task is only about the numbers.

The class and the interface must stay in step. The interface is what COM callers bind through, and the class members implement it, so both get the same conversions. I check each converted value against its counterpart: GetAudioDevices is 16 in both, FlushLog 26 in both, AddRealMediaEvent 36 in both. The one real risk is a conversion slip, such as writing 0x1a as 25, which would collide with DoLogEvents. Another slip, writing 0x1f as 30, would collide with CodecMappingFilename. I verify every value against its neighbours for that reason. The only other place that uses those IDs is the interface declarations later in the file, below the class I'm working in. I'll give them a quick look to see whether they also use hex; the change is confined to this file.

No behaviour changes, so no new runtime logic needs testing. A useful check is a reflection test over the class and the interface. It would assert that every method and property carries a DispId, and that the values are unique within each type. It would also assert that each interface member's DispId equals the one on the matching class member. Pinning specific values would also catch a conversion mistake: GetAudioDevices is 16, FlushLog is 26, GetAudiences is 31, and AddRealMediaEvent is 36. If IL or metadata from before and after can be compared, the attribute blobs should be byte-identical.

The doc comments on GetAudioDevices and around EnableRealMediaEvents stay untouched. They describe VARIANT return marshalling and the seconds-based timing for events, and neither depends on how the DispIds are written.